The one-frame time step (a sixtieth of a second) is typed out as a raw literal in many places, and the spelling varies: 0.0166666668f, 0.016666667f, 1f/60f, 0.5f/30f. Timers and fades should all use one shared frame-time value so they cannot drift apart and are easy to find.

In this file, MaybeDie fades alpha down by 0.0166666668f per update, so a full-alpha object lives about 60 updates before alive goes false. The fade-in path raises alpha by the same literal, capped at 1.0. Elsewhere the same step appears as 1f/60f in projectile timers, (0.5f/30.0f) * decay in particles, 1.0f/60.0f in shake and charge timers, and 0.016666668f or 0.016666667f in spawning and enemy behavior timers. These are probably all the same float, but they are copies. Anyone searching for or changing the tick length has to find each spelling.

I keep a fixed per-frame constant on GameTools and do not switch to the game's measured elapsed time. The update loop is written as fixed-step, and comments such as charge frame counts, the 60-update fades and the corner refill rate depend on that. A variable delta would change gameplay timing. The comment in MaybeDie stays accurate. A test should check that a full-alpha object still needs about 60 updates to die and that fade-in stops at exactly 1.0.